The UI test suite has no coverage for video wall patrol queues. A user can create a patrol queue on a wall through the patrol view's tree context menu, pick a screen with a decoder output, assign cameras, and then play, pause and stop the queue. None of this is exercised end to end against a real decoder process. We want an automated test that drives this whole flow through the actual UI and checks that the queue moves through its play states. It should also check that the decoder really receives a decode configuration, so regressions in the patrol feature get caught.

The existing tests in this class already drive the app through its real UI. They start a decoder process with StartDecoder, enter local mode, configure a wall with ConfigureWall, find controls with Find and View, handle modal dialogs with HandleForm, and then read the decoder's standard output for protocol lines such as "LayoutChange 0". Patrol queues have no test like this. Their actions hang off a TreeView's ContextMenuStrip in VideoWallPatrolViewContent and not off toolbar buttons, so the existing Tool helper cannot reach them.

Context-menu items are built by ICSharpCode.Core's MenuService. Their visibility depends on conditions that are evaluated when the menu opens, so finding an item by id and calling PerformClick is not reliable. The item may be unavailable, or there may be several items with the same id under different conditions. I will add a small helper, TreeMenu. It calls MenuService.UpdateStatus on the strip's items so the conditions are evaluated as if the menu had opened. It then finds the item by id recursively and requires exactly one Available match. Using Single catches the case where the conditions go wrong, which a silent first match would hide. This is better than opening the strip for real, because that would add timing and focus problems.

The test flow is as follows. Wait until the login state is Logined, start the decoder, enter local mode, and configure the wall. Open the patrol view from the View menu. Select the last child of the first root node, which is probably the wall I just configured. Trigger AddQueue and fill in the dialog. The name goes into the TextBox that is not part of an UpDownBase, since the numeric up-down also contains a TextBox. Then click the single ScreenShape whose Screen has an OutputChannel, and confirm. After that I wait for PatrolManager.Instance.SelectedItem to become the new PatrolQueue and check that it has exactly one TVPlayerList entry. Cameras are chosen through the EditCameraArr toolbar button, whose dialog is recognised by its CheckedListBox. Because the camera list may update asynchronously, I wait for PatrolCameraList.Count to reach 1 rather than asserting it straight away.

Next I run PlayQueue, PausePlayQueue and StopPlayQueue in turn. After each one I assert PlayManager.PlayState as a string, "Playing", "Pause" and "Stop", so the test does not depend on the enum type's namespace. The menu conditions matter here. Pause and stop are probably only available while the queue is playing, which is another reason to re-evaluate status before every click.

Cleanup runs in a finally block, as in the neighbouring tests. It calls LeaveLocal, sleeps briefly so that outstanding protocol traffic is flushed, kills the decoder and reads its output. The final assertion is that the log contains "SetDecodeConfig 0". This proves that playing the queue actually pushed a decode configuration to channel 0 of the decoder, not just that an in-memory state flag changed.